Values typed into the response columns of the design table do not reliably stay on screen. When the grid has set a row's cell aside and shows it again later, for example after scrolling, it can show the old value instead of the one that was typed. Measured results must stay visible once they have been entered.

Each design table column not supplied by StoreColumnFor binds to "Cells[i]" on a DesignRowViewModel. Cells is a plain get-only array that raises no change notification. The typed value lands in the array, but no other cell element bound to that row ever learns of it. A cell the grid had put aside and shows again can therefore keep the stale value. To fix this, the row needs to be observable and bindable by index. I am making the row an ObservableObject with an indexer over Cells, and I am changing the column bindings to "[i]". The constructor still keeps the caller's array itself.

The obvious move is to raise the notification inside the indexer setter. That would fire on every key, though, and the cell being typed into would rewrite its own text, so "71." would read back as "71". Instead I raise "Item" once, when the grid's CellEditEnded fires for that row. I still need to check that the binding system treats "Item" as a change to the indexer. I also need to check whether columns from StoreColumnFor bind the same way.

Columns bound by index still count as read-only unless they say otherwise, so the IsReadOnly setting for the response columns stays. A test should pin down three things. Writing through the indexer updates Cells. The indexer setter alone raises nothing. TellCellsChanged raises PropertyChanged for "Item".